Serializing a RasAgent whose parent has not been set fails. Reading AppServerId throws, so the whole response blows up. An agent with no parent should serialize cleanly and report Guid.Empty for AppServerId, so partially built agents can still be returned.

Today the AppServerId getter returns ParentId.Value. When ParentId is null, that throws InvalidOperationException. ParentId is excluded from both request and response, but AppServerId is included in responses. So any RasAgent built without a parent constructs fine and then throws only when the response is serialized. The fix is to have the getter return ParentId.GetValueOrDefault(), which yields Guid.Empty when no parent is set. Callers that need to tell "unset" apart from a genuine Guid.Empty can still check ParentId.HasValue. I'm not changing ParentId's null handling or its exclusion from serialization, because that would widen what goes over the wire.

The setter stays as it is. It always stores a non-null value, so assigning Guid.Empty still makes HasValue true. The property comment needs rewriting so it describes the new behaviour rather than the exception. A test should serialize a RasAgent with only Name set and assert that AppServerId comes out as Guid.Empty's string form.